In the promotion-failure handler, the local holding the moment the promotion becomes available again is called `result`. The name says nothing about what it holds, and it reads like a server result object. It should be renamed to describe its meaning, like the other vague locals being renamed across the codebase. Behaviour must not change.

When the error code equals ZBRS.STATUS_PROMOTION_REMAINTIM, the handler reads `remainTime` from the node. It builds a DateTime by adding those milliseconds to DateTime.Now and calling ToLocalTime. It subtracts DateTime.Now again to get a TimeSpan. That span is formatted as hours and two-digit minutes into the PROMOTION_FAIL string and shown with ShowMessageOk. The DateTime is the moment the promotion is ready, so I'll call it `readyTime`. That matches the intent-revealing names going in elsewhere, such as `remainingTime`, `rowCount` and `clearFlags`.

This is a rename only. I'm not simplifying the arithmetic, for example by building the TimeSpan straight from the milliseconds. That could shift results in edge cases, because DateTime.Now is read twice and ToLocalTime is applied, and it would widen a naming cleanup into a behaviour change. The variable is local, so nothing outside this block needs editing. A test should still pin down that the message text for a given remainTime stays the same.